The mail controller is out of step with the shared enum definitions that the rest of the web layer now uses. It names members of SoftWareMoudle, CrmBizObjectType, RightModuleSpecialType and MailType that don't match the current names. It also imports a charting namespace. The sibling controllers (office products, car use and others) are being aligned the same way. Until this controller is too, the web project probably won't build. The mail screens should behave as before: the customer-module switch, draft attachments, forwarding a co-out mail, the personal-rights check and read marking on received mail.

Right now this controller reads several enum members by names that no longer line up with the shared definitions. The customer-module flag for ViewBag.EnabledKH is checked with SoftWareMoudle.EnabledCustomerWarn in two actions. Attachments are filtered, cleared and bulk-deleted under CrmBizObjectType.MailAttachment. The forward/reply path compares mailobjtype against CrmBizObjectType.CoOutMail. The rights check uses RightModuleSpecialType.EmailModule. Read marking compares against MailType.ReceiverMail in four places. There is also a using for System.Web.UI.DataVisualization.Charting at the top of the file. The other controllers are moving to the current names in the same way: CrmBizObjectType.None, Interunit and Car, SoftWareMoudle.KH_Moudle, ListDataRange.MyCreate/Check/Sign/All. So I'm treating this file as one more consumer to bring in line.

The fix is to point each reference at the member that carries the same meaning under the current names. The module check becomes SoftWareMoudle.KH_Moudle, matching what the office-product controller now uses for the same EnabledKH flag. Mail attachments become CrmBizObjectType.Email and the co-out mail type becomes CrmBizObjectType.CoOutEmail. The special right becomes RightModuleSpecialType.PublicEmail, and the received-mail type becomes MailType.Reveive. That last spelling looks unusual, but it is the name I need to reference, so I use it as it is rather than adding an alias. The alternative would be to add the old names back into the enums as duplicates. That would leave two names for one value and keep this file diverging from its siblings, so I'd rather fix the callers.

The attachment type matters most to get consistent. Inside this controller, the draft edit view loads ViewBag.AnnexList by type. The save path calls DeleteAnnex for removed attachments, and the outside-mail edit path calls AnnexManager.DelAll before RemoveMail. All three must use CrmBizObjectType.Email. If they disagreed, a draft would show no attachments, or stale ones would survive a delete. I should also check that the managers that actually write attachments (InsideMailManager.Edit and the outside mail save) use the same type. If they don't, reads and writes here wouldn't match.

The read-marking logic keeps its shape. In the combined view, the outside and inside branches each fetch the item and mark it read only when its MailType is the received kind. The separate detail action does the same using the mailType parameter. Only the constant changes, so sent mail and drafts still aren't marked. The rights check keeps computing flag as type == SpecialRightType.Personal. I'm only renaming the module it asks about, not changing what happens when the flag is false.

The charting import is a leftover. I need to confirm nothing in the file uses Chart or related types before dropping it. If something does, the build will tell me immediately. Other files in the project probably still carry the old names too. Those need a pass, and so do any views or scripts that compare against these enum values by number or name.

For testing, the first requirement is that the web project compiles. Beyond that, I'd check four things. Editing a draft with attachments should list them, and removing one should actually remove it. Opening a received mail, inside or outside, should set it read, while opening a sent one should not. Forwarding from a co-out mail should fill the subject from GetCoOutMailInfo. And EnabledKH should reflect whether the customer module is enabled for the current user.